Two timing bugs need fixing. A popup opened from a message popup's confirm button, such as the pack-slot popup, loses its overlay moments after appearing. And after an overdue scheduled action runs, a later-scheduled action can fire too early. Overlays should stay up while shown, and actions should wait for their time.

The overlay bug: hiding the overlay probably starts the delayed-hide coroutine held in delayHideOverlay. When confirming a message popup triggers `RequestUnlock`, the slot popup calls ShowOverlay right after that hide. The pending coroutine then still completes and hides the fresh overlay. ShowOverlay should stop any running delayHideOverlay and clear the field before it sets up the new content. Cancelling is better than trying to detect a re-show inside the coroutine, because a newer show should simply win.

The scheduler bug is in ScheduleNext. When the delay is negative, WaitForNextAction does not yield. The action runs synchronously inside StartCoroutine, and its own ScheduleNext may already have started the next wait and stored it in nextCoroutine. The outer call then overwrites nextCoroutine with the finished coroutine, so the live wait is orphaned and cancelling can no longer stop it. I'll keep the started handle only if nextScheduledAction is still the one this call scheduled. A test should pin down the scheduler case: schedule at 0.2s, run an overdue action, cancel the first, schedule one at 10s, and assert it hasn't run after one second. Also, confirming a message popup into the slot popup should leave both the overlay and the slot popup active.